The DummyCtrl actor code instantiates its blinking and explosion effects with a redundant `as GameObject` cast after each Instantiate call. This adds noise and triggers redundant-cast warnings. The code should read cleanly with the same runtime behaviour for dummies and their effects.

Three places in DummyCtrl clone a prefab and cast the result with `as GameObject`. One is the blinking effect. The other two are the explosion effects at index 0 and index 1, picked by whether level is at least ChangeDummyExplosionLevel. The blinking-effect result is assigned to blinkingEffectObject. The explosion results go into `var ef`, which is null-checked and then parented to this transform. Unity's generic Instantiate returns the same type it is given. Because `ef.transform` is used straight after, blinkingEffect and explosionEffects are probably declared as GameObject already. If so, the cast does nothing, and the `if (ef)` check still catches a destroyed or missing result.

I drop the cast rather than switch to an explicit generic call or a hard cast, because the typed overload already does what I want. Before doing so I still need to confirm the field declarations really are GameObject. If either were typed as plain Object, `var ef` would change type and `.transform` would stop compiling. No other files change. A play-mode check should confirm that both explosion branches still spawn and parent their effect, and that the blinking effect attaches at local zero.